After CloseAll empties the connection pool, the next acquire still gets through the semaphore but hands back null, and callers then fail. Acquiring should always return an open connection. Returning a connection should not throw when the semaphore is already at its maximum count.

Right now the acquire method waits on _semaphore and then calls TryDequeue on _pool. It assumes that a free slot always means a queued connection. CloseAll appears to drain the queue without touching the semaphore count, though I still need to read its body. Once that happens, the dequeue fails, conn is null, and null goes back to the caller. On the return side, the method enqueues and then calls _semaphore.Release() with no checks. If the count is already at its maximum, that throws SemaphoreFullException.

I plan to keep the permit model and open a fresh OleDbConnection from _connectionString whenever the dequeue comes up empty. I prefer this to refilling the queue inside CloseAll, because it covers any path that leaves the queue short. If Open fails, I have to dispose the connection and release the permit before rethrowing, so the slot isn't lost. In the release method I will catch SemaphoreFullException and ignore it. That leaves the existing double-return and foreign-connection inflation in place, so I won't claim it is fixed. Tests should check that an acquire after CloseAll returns an open connection, that a failed Open gives the permit back, and that an extra release doesn't throw.